Exploding entities under the weld joint overrule yields nothing unless the EXPLODE command is running and the entity is a polyline carrying weld data. In every other case, such as other callers or plain polylines, the explode result is empty. Those cases should fall back to AutoCAD's normal explode behaviour.

Right now Explode in the WeldJointTransformOverruleClass overrule fills _ents with symbol parts only when _doc.CommandInProgress is "EXPLODE" and _ent is a Polyline, and then only along the weld-data path inside that block. Every other route just drops out of the method with the collection untouched. The existing comment says as much: other callers of Explode get an empty collection. That breaks anything that depends on exploding these entities, including ordinary polylines that have no weld data at all. An overrule that never defers to the base implementation swallows the operation.

The smallest fix is to return straight after the weld parts are added, and to call base.Explode(_ent, _ents) at the end for every other path. The special path keeps its output, and everything else gets the default explode. I am not pushing the base call into each else branch, because one fall-through point covers the command check, the type check and the missing-data case together. I will update the comment to match. A test should check that EXPLODE on a weld polyline still gives only the symbol parts, and that a polyline without weld data, or an explode called from outside EXPLODE, now gives the normal segments.